The animal AI scripts roll a random offset in Start and keep it in a private field. Because of that, scene tests cannot put an animal such as the yak into a known idle, alert, walk or run state. Tests need a way to fix that value after setup so that distance-based behaviour checks come out the same on every run.

The base scene test class already has helpers for building textures and clips, counting tagged objects and asserting within a tolerance. It has nothing that reaches a script's private state. The yak script rolls something like random_range in Start. The new animal tests want to place the hunter at exact distances such as 13.04 or 10.95 and expect a specific animation. That only works if the random offset is pinned to zero after the first frame has run Start. Making those fields public in the game scripts would widen their surface just for tests. A small reflection helper kept in the test base class leaves the game code untouched.

The helper looks the field up by name with NonPublic | Instance. A misspelled name makes GetField return null and the call throw. That fails the test loudly, which is what I want rather than a silent skip. The value has to be set after Start has run, or Start will roll over it. The yak tests should check that the state matches the distance band once the offset is zeroed.